When the serial port is closed or disposed while a data-received event is still being handled on another thread, the handler throws and can bring down the application. Incoming-data handling should quietly stop once the port is gone, instead of crashing during disconnect or shutdown.

The data-received handler reads `_serial.BytesToRead`, allocates a buffer of that size, and calls `_serial.Read`, touching the field each time. Serial port events fire on a worker thread, so another thread can close the port, dispose it, or possibly null the field between those steps. `BytesToRead` and `Read` then throw `InvalidOperationException` on a closed port, or a null reference surfaces. Nothing catches it inside an event callback, so it escapes.

I'll copy `_serial` into a local once, so every call in the handler uses the same port object. I'll return early if it is null or not open. The open check alone still leaves a race, so I'll also wrap the length read and the `Read` call in a catch for `InvalidOperationException` and return. I'd rather keep the try narrow and leave the `DataReceived` dispatch outside it, so subscriber exceptions aren't swallowed. A test should close the port while the event is pending and check that no exception escapes and `DataReceived` isn't raised.